The crowd-state Ebx types each write the FNV offset basis (-2128831035) and prime (16777619) as raw literals in GetHashCode. The constants should be named once and shared by every type, so the hashing reads clearly and cannot drift between types. Every hash value must stay the same.

This GetHashCode seeds an int with -2128831035, which is 2166136261 read as a signed int. It then folds AnimationData, FieldFlagChanged0 and CrowdHandle in turn, multiplying by 16777619 and XORing each field's hash. Sibling types do the same fold, sometimes as one chained expression wrapped in unchecked(-2128831035*16777619) and at least once as (int)2166136261u. The same magic numbers sit in many places in different spellings, and a typo in any one of them would quietly change that type's hashes. I'll refer to the shared FNV1Hash.Init and FNV1Hash.Prime instead. That keeps the per-field fold readable without pulling in HashCode.Combine, which would give different values.

The values and field order have to stay the same here, including the existing behaviour of throwing when CrowdHandle or AnimationData is null. The named constants must be int-typed. If they are const, the unchecked wrappers elsewhere keep compiling. A test should assert that the hash for fixed field values equals what the literal formula produced.